The offline-job tests need to drive an interactive GUI client that takes commands on standard input and answers on standard output. Today the test runner can only send an empty line. Tests need to send a command and wait for the client's matching reply, with a time limit.

The runner already starts the program, collects everything it prints into Output, and has a WaitForOutput that looks for text anywhere in that buffer. It can also write a blank line to standard input. The new tests type commands such as "remote" and "download <ids>" into the GUI client and check the line that reports the job count. WaitForOutput would also match text that was printed before the command was sent, so I record Output.Length before writing. After that I only search the text that comes after that point. I flush standard input after writing so the child actually gets the command.

I return the matching line itself rather than a bool, with the trailing '\r' trimmed, so callers can assert on it or read it. Null means it timed out. I poll every 100 ms until the deadline. The loop runs once even if the timeout is zero, and a partial line that matches still counts. Reading Output while it grows is probably fine for tests. The tests should check that the reply comes back for each command, and that a command whose answer never arrives gives null.